The IxmeVex connector's search actions no longer build against the current connector SDK. They need to compile cleanly again without changing behaviour: search types are still reported with a Success status, and invoice searches still return the same nodes or error result.

Two spots in this actions class break the build. The first is the `GetSearchTypesResult` construction, which passes the collection expression `[Search_type]` positionally. Most likely `GetSearchTypesResult` now has more than one constructor that can take a status code plus a second argument, so the collection expression no longer resolves to a single overload. Naming the argument `search_types:` removes the ambiguity without a cast or a temporary list. I still need to confirm that the parameter really is called `search_types`.

The second is `Search`, which declares its return tuple with the element names `List` and `Exception`. The contract it implements probably declares the tuple without names, and a mismatch in tuple element names is a compile error. Dropping the names fixes it and does not change the types. Callers that read `.List` or `.Exception` need a look. The client's `TestConnection` has the same named-tuple problem and gets the same fix. A build plus an existing search test is enough to pin this down.